The event args raised when the plot's vertical origin or vertical reference marker moves expose their value through a field named with an "_s" suffix. Elsewhere in this code that suffix means seconds, but the value is always a current in amperes. A doc comment currently has to warn readers about the mismatch, and anyone writing a handler can easily misread the unit. The field's name should state its unit, amperes, so the comment no longer needs an apology. The values reported to subscribers must stay exactly the same. Only the name should change.

Right now every place in the plot control that raises onVerticalOrigShifted or onVerticalRefShifted builds a VerticalReferenceShiftedEventArgs and assigns NewShift_s. The origin-shift paths assign _VerticalOriginMarkerShift_A. The reference-marker paths assign _VerticalRefMarker_A. Both backing fields carry the "_A" suffix, so the payload is in amperes throughout. The summary on the field says so outright: it "holds amperes for current and trigger shifts despite the '_s' suffix". The name and the content disagree, and the comment exists only to paper over that.

The fix I want is a plain rename of the field to NewShift_A, so it matches the naming convention the backing fields already use. The class is declared without an access modifier, so it is internal. That means there is no outside public surface to protect. A compatibility shim, such as keeping NewShift_s as an obsolete alias or adding a forwarding property, would just keep the misleading name alive. Changing the value to seconds is not an option either, because nothing here is a time. Once the rename is in place, the doc comment can simply say the shift is in amperes.

Each assignment site has to follow, and there are several. Setting a new origin programmatically raises the event. So does each arrow or keyboard increment branch for the origin, for pin 0 and for pin 1, and so do both the programmatic and incremental paths for the vertical reference. I want to be careful that only the left-hand side changes.

The pin handlers are the subtle case. They adjust _VerticalPin0MarkerShift_V or _VerticalPin1MarkerShift_V, which are volts, but they still put _VerticalOriginMarkerShift_A into the args. A nearby comment says the args carry the current channel's shift, not the pin shift. The new name is still accurate for that value, since it is amperes. This task leaves what each site reports untouched. Whether the pin paths should report something else is a separate question and does not belong in a rename.

Outside the control, the test project subscribes to VerticalRefShifted and VerticalOriginShifted and reads the field in its lambdas, so those references must be updated too. For a test assembly to reach an internal type, there is probably an InternalsVisibleTo arrangement. The compiler will catch any missed reference in C# code. I still need to look for anything that refers to the field by string, such as reflection, data binding or serialization, because those would fail only at run time. I also need to check subscribers in the GUI forms that handle these events.

For tests, the existing ones are the right guard, as long as they keep their expected values. One drags the reference handle from the 1 mA position up one division and checks the reported amperes. The other checks origin shifts rounded to nine decimals. Their expectations should not move at all. If they pass unchanged after reading NewShift_A, that confirms the rename altered no behaviour. A successful build of both the control and the test project confirms that no stale NewShift_s reference remains in C# code.